Several members in the workbook tab component route a value through a temporary local just to use it once: the icon setters (bitmap and icon handles) and the MenuOpening raiser. Tidy these into direct expressions so the code reads cleanly, without changing behaviour.

In the two icon setters, a non-null value is converted to a handle. The bitmap setter calls GetHicon into a local IntPtr, and the icon setter reads Handle into a local. Each local is then cast to HICON__* through ToPointer. Both locals are used exactly once. The null check and the WinHSetIcon calls stay the same. Those calls pass false for the bitmap path and true for the icon path. raise_MenuOpening copies MenuOpening into a local handler and then uses ?.Invoke on it. I can inline all three. The null-conditional operator evaluates its receiver only once, so MenuOpening?.Invoke keeps the single read of the event field. Losing the copy does not bring back a race between the check and the call.

Behaviour should not move. Null still clears the icon, and the same handle source feeds the same pointer cast. A related file gets the same cleanup, where redundant null assignments and single-use temporaries go away. Tests should check that setting null still passes a null handle. They should check that a non-null bitmap and a non-null icon each reach WinHSetIcon with the right flag. They should also check that MenuOpening still does not fire with no subscribers attached and fires once with one subscriber.